Several per-frame cleanup paths in the runner game misbehave. Air coins are meant to be dropped once they fall more than 10 units behind the player, but the check fires for coins ahead of the player instead, so the wrong coins vanish and passed ones pile up. The nearest-obstacle check can dereference an obstacle or prop that is not known yet. Loops that prune destroyed coins, obstacles and props skip the entry after each removal, so stale entries linger and paired lists drift apart. Cleanup should remove exactly the intended entries, with no null dereferences.

The air-coin check in GameController subtracts the front coin's z from the player's z and compares the result with -10. That result is negative only when the coin is ahead of the player, so the code destroys coins more than 10 units in front and never touches the ones behind. The comment above it already says the intent is "more than 10 units behind". I am flipping the comparison to greater than 10 rather than swapping the operands, because it then reads directly as the distance behind.

The closest-obstacle block reads closestObstacle.position with no guard. Before any obstacle has been picked that reference can be null, and the body also relies on closestobstacleprop. I am putting both null checks in front of the existing z test. Short-circuit evaluation means position is never read when either one is missing. The x-within-0.5 and distance-under-4 rules stay exactly as they are.

The cleanup loops over coindestroyscripts, obstacledestroyscripts and obstaclepropscripts all move forward with i++ and call RemoveAt(i). After a removal the next element slides down into index i and is skipped. Two nulls in a row therefore leave one behind, and a later pass touches it. Looping backwards would also fix this, but it would change the order in which DestroyBehindCoin and RemovePowerup fire. RemoveAt(i--) keeps that order and is a one-token change, and I am using the same idiom in the sibling loops in ObstacleCoinPowerupController and PowerupManagement. Those files also need their paired lists to be pruned together. powerupprops has to lose the same index as a null powerup, and obstaclepropscripts has to lose an obstacle's prop when the obstacle is destroyed. Magnet coins also need t to advance once per step, not once per coin.

Tests should cover these cases. Two adjacent null or inactive entries must both be removed in a single pass. A coin 11 units behind the player goes, and one ahead stays. The nearest-obstacle check runs without error before any obstacle exists. Paired lists keep equal counts after null entries are pruned. The hoverboard run test exercising swipes is probably worth extending as well.